When the terminal confirms the server's store record, it takes the store's id and name but not its tax group. Sales orders and estimates tax by the terminal's tax group, so they can use the wrong rate. The terminal should adopt the store's tax group too.

Today ConfirmStoreData copies InvGroupId and the trimmed DisplayName from the server's InvGroup into TerminalSettings and the active session. It does nothing with the store's TaxGroupId. The mTaxGroupId setting is application-scoped with a default of "0" and has only a getter, so nothing at runtime can change it. Sales orders and estimates read it for taxing, so they probably fall back to 0 whatever the store's group is.

I want to set TerminalSettings.Default.mTaxGroupId from pServerStore.TaxGroupId beside the id and name, going through cConvert.ToInt64 because the entity field may be nullable or a different numeric type. For that, the setting has to become user-scoped and gain a setter. It should also be persisted when the settings save; the hook that writes defaults on SettingsSaving probably covers that, but it still needs a look. A null TaxGroupId is an edge case: what ToInt64 gives back for it needs checking, since it then becomes the tax group the terminal uses. A test should confirm that after the store is confirmed, mTaxGroupId equals the server store's TaxGroupId.